If the action that a UI test hands to the test helper for the next modal dialog runs without throwing but leaves the dialog open, the test run hangs forever. A form left open should be closed so the test fails instead of blocking the suite.

Today OnNextDialog starts a timer that, on its first tick, stops, disposes itself and runs the action on the form. Only when the action throws does it store the error and set form.DialogResult to Abort, which closes the modal loop. If the action returns normally but never clicks a button that closes the form, ShowDialog never returns. The timer is already gone, so nothing else will close it and the test hangs. This becomes likely as tests drive more complex editors, such as switching pages and clicking "Sauvegarder", where a wrong control name or a click that does not close the form leaves the dialog up.

My fix is to take the Abort out of the catch and run it afterwards, but only when DialogResult is still None. That way a form the action closed itself keeps its own result, and a thrown error is still stored for Rethrow. A test should check that an action which does nothing ends with the dialog closed and a result of Abort instead of hanging. I should also update the doc comment.